Looking up a driver's permit record by account, USDOT number and TIN returns the wrong record or nothing at all. `getPermitDriverDtosByAccUsdot` takes a USDOT number, but the lookup matches that value against the permit number column. Callers searching by USDOT therefore get no match, or a row that happens to share a permit number with that value. The lookup should match on the USDOT column. It should return the latest record, by highest UID1, for the given account, USDOT and TIN, so that the driver details shown and used downstream are correct.

The query string `SQL_GET_MCS_PERMIT_CVIEW_DRIVER_ACNO_USDOT_TIN` and the method `getPermitDriverDtosByAccUsdot(accountNbr, usdotNbr, tin)` are both named for USDOT. The SQL, however, filters `MCS_PMT_DRIVER` on `PERMIT_NUMBER` in two places. It does so in the correlated `Max(UID1)` subquery that picks the latest row, and again in the outer predicate bound to `@PERMIT_NUMBER`. The method then binds `usdotNbr` to that `PERMIT_NUMBER` parameter, with a comment that admits the mismatch. The doc comment also says "permit number". The result is that a USDOT value is compared against permit numbers, which is the bug.

I want to switch the column from permit number to USDOT consistently. That covers the subquery correlation (`PD.USDOT = USDOT`), the outer filter (`PD.USDOT = @USDOT`), the parameter name passed to `PopulateIDbDataParameter`, the comment next to that binding, and the summary comment. The subquery and the outer filter have to change together. If only the outer filter changed, the max UID1 would still be chosen per permit number. That could select a row that the outer USDOT filter then rejects, and the query would return nothing. The parameter name must match the placeholder, or binding fails at runtime. I keep the parameter count of 3 and the ordering as they are. I'm assuming the `USDOT` column exists on `MCS_PMT_DRIVER` and is numeric-compatible with an int, and I'll confirm that against the schema. Other queries that genuinely filter by permit number are left alone.

A test should seed several rows for one account and TIN. Some should share a USDOT with differing permit numbers, and one should have a permit number equal to the USDOT value but a different USDOT. The test should then check that the lookup returns the highest-UID1 row for the matching USDOT, and does not return the permit-number coincidence.